The import test for the form can hang indefinitely under Mono. The open-file dialog starts in the last folder Mono remembers, which may no longer exist, so Mono shows a warning and the dialog never returns. The test should not hang like this, and it should fail with a clear message when the form stays open.

Right now the helper that runs the form starts an STA thread and calls thread.Join() with no limit. If anything modal blocks on that thread, the test run never ends and gives no hint about the cause. For btnImportar, the likely cause is the OpenFileDialog. Under Mono it opens on the last remembered folder. When that folder has been deleted, as probably happens with earlier temporary test folders, Mono warns and the Open call never returns.

I'll fix the cause by setting InitialDirectory on the form's openFileDialog1 to the test's pasta before clicking. That field is private, so I reach it through reflection with NonPublic | Instance. I'll also bound the Join to two minutes and throw a TimeoutException that lists the dialogs seen so far. Any future hang then fails fast and shows which dialogs appeared.